After a structure has been found through the search field, switching its body system off (Muscular, Nervoso) should hide every structure of that system, including the one found. Otherwise the atlas shows parts the user has just switched off.

The existing system tests in SistemasTestes press a system button and then check visibility with Mostrados. For Muscular they also check botaoMusculatura.btnMuscles. Until now they never combine this with a search. What I need to check is what the search does to a structure's shown state when it finds it, for example through pressing "deltoide" or "olho". It probably sets that state on its own, so the later system toggle does not reach that structure. It may also turn back on the rest of the system. The fix should make pressing the system button the deciding factor again, so the search is not a separate path that the toggle skips.

The tests should follow the user's real sequence. That means clicking the TextField, typing, pressing the result, clicking the point 292 384 and then pressing the system button. After that, everything should be hidden. For Muscular that covers "peitoral maior", "deltoide", "reto do abdome" and "transverso do abdome". For Nervoso it covers "cérebro", "olho" and "tronco encefálico". Each list includes the searched structure as well as ones that were not searched, so a fix that only handles one of those cases would still fail.